Decoding DICOM text with certain character sets fails on runtimes that do not ship every code page. Mono, for example, has no code page 20949, so those repertoires cannot be used there. Every code page that the repertoire table names should resolve on any supported runtime.

The static constructor of DicomCharacterSet builds a case-insensitive dictionary that maps repertoire names to CharacterRepertoire entries, each with a code page such as 20127 or 28591. Resolving those code pages goes through Encoding, and that only knows what the runtime provides. Mono lacks 20949, so any repertoire that relies on it probably fails when the encoding is looked up. The simplest fix is to register CodePagesEncodingProvider.Instance at the top of the static constructor, before the table is built. I could map the missing code pages to fallbacks instead, but that would give wrong decoding. Registration is harmless on runtimes that already have the pages, and registering twice is allowed.

The project probably needs a reference to System.Text.Encoding.CodePages, so the project file or package list has to change too. A test should look up code page 20949 through the repertoire table and decode a known byte sequence without an exception.